The warranty start-date calculation carries clutter that makes it harder to read and produces compiler noise. It copies the serial number into a second local variable that only mirrors the value it is passed. In another branch it stores the result of the proposed start-date call in a variable that is never read, which draws an unused-variable warning. I want both cleaned up with no change in behaviour: the same serial validation, the same remote warranty lookup, and the same start and end dates as today. This is a tidy-up to make later work on this logic less error-prone.

The start-date routine begins by copying `serialNumber` into a local `serialnum`. After that it uses only the copy. It uses it in the `while` condition that steps `lastCheckDate` forward while the date is at most today and `Validation.IsValidSN` passes. It uses it in the `Utilities.GetESWarranty` call, which is skipped once `Utilities.is403Error` is set. It also uses it in the two checks after the loop, one for a start date in the future and one that decides whether `writeLog` runs directly. Nothing between the copy and those uses reassigns either name, so the copy adds no protection. It is just a second name for the same value, and a reader has to check that the two never drift apart.

I will drop the local and use `serialNumber` directly at those four places. The other way would be to keep `serialnum` and use it everywhere. That keeps a pointless alias, and it hides that the routine works on its input unchanged. Before I commit, I still need to check the parts of the loop body I am not touching, the long stretch between the lookup and the post-loop checks, for any assignment to `serialnum`. If one exists, removing the copy would change meaning. I found none in what I am editing, but that region needs a read to be sure.

The second spot is the branch where `warrantyEndDate` is null, "10" or empty. There, `int i = proposedSD(0);` keeps a result that is never used. I will call `proposedSD(0)` as a plain statement. It is still called, with the same argument, so any side effects it has stay in place. Only the unused local goes away. If `i` were read later in that block, the code would no longer compile, so the build itself tells me whether this is safe.

Neither edit should change observable output. A test should fix the dates this routine produces for three cases: a valid serial whose lookup gives a past start date, a valid serial that walks past today and falls back to today's date, and an invalid serial that skips the loop and goes straight to the `writeLog` path. Running the same cases before and after should give identical dates. The test should also cover the `is403Error` path, where only the local `readWSD` value is used.